The workflow import endpoint, api/v1/wf/import/importfile, does not answer multipart file uploads in a way the client can use. When someone posts a file with the action "uploadFile", the server should read the upload from the request and reply with a JSON summary: the file name, an OK status, and the items the file contains. Only .txr and .qsq files count as importable items; a .txr upload should appear as a single "wstransaction" item. Any other extension should get the literal answer null. Without this, users cannot import transactions through the client.

The import controller has to read the multipart body through HttpContext.Current.Request, the way the surrounding server code reaches the request. The form carries an "action" field set to "uploadFile" and a "file" part with a file name. I still need to check how the self-hosted test server fills HttpContext.Current. If it doesn't, the handler would see no files, so the host setup may need to change as well as the controller.

The answer has a fixed shape. For an uploaded Vendors.txr it is {"name":"Vendors.txr","status":"OK","items":[{"type":"wstransaction","name":"Vendors.txr"}]}, with lower-case property names in that exact order. The server's usual JSON settings may serialize PascalCase, since other endpoints answer with "Status", so the import result probably needs its own naming. The item type comes from the extension. .txr maps to wstransaction. .qsq is also an item, and I need to look up its type name. Any other extension gets null, serialized as the four-character body "null" with status 200, not an error code. I think the extension match should ignore case.

The test helper builds a MultipartFormDataContent holding a small "<transaction/>" payload and posts it through SignedCall with the usual tenant, teamspace and user. It checks for 200 and returns the body. The fact then pins down two things: the exact JSON string for a .txr file, and "null" for a .txt file. That covers both the accepted path and the rejected extension, and it catches any drift in casing or property order.